Saving a batch of rows for a child table (worksheet edits, imports, resaves) repeats the same save-and-remember-the-parent logic in several places. The copies have drifted apart on small details. We want one consistent behaviour, so that parent totals are refreshed the same way after every kind of batch save.

In this batch-save loop, each row goes through SaveDataRow(ref row, false, false, true). When that returns a positive result, the loop counts the row as saved and, for a child table, records row[_parentKeyFld] in parents if it is not already there. After the finally block, it calls gBase.ParentChildRecordSaved for every non-empty parent key. The resave and import paths repeat almost the same code. Resave also called AfterBulkSave, which it shared with import, and which filtered empty keys inside the totals loop and refreshed the navigator. I want the save-and-track step and the totals step each written once.

My plan is to move the empty-key check to the point where a key is added to the list. Then the list never holds empty keys, and the totals pass can call ParentChildRecordSaved for every entry with no check. This loop passes isNew=false, as it does now. The other callers will pass their own isNew.

A test should check three things. Rows whose parent key is blank trigger no parent update. Each distinct parent is updated exactly once. The saved count matches the number of rows whose save returned a positive result.